The games tests carry their own setup for a logged-in test desk. That setup covers logging in the user and the partner, seeding their names, logging in to the loopback server, and registering the play system actor through reflection. It also has its own helper for finding sent frames. Other in-process tests need the same desk, so this code would end up copied into each of them. The games tests should use one shared desk setup for the user, the partner, the server login and named actors. The checks on sent frames must not race the actor thread that sends them.

Right now GamesTests makes its own Me and Partner GUIDs. It has a private LogIn that runs the login listeners of ActorService and IUserService, sets up providers and the JsonTranslator, and writes UserInfo rows for "anna" and "ben". The dice test goes further. It makes the loopback reachable, answers "api/Session/Login" with a session cookie, calls SessionWebService.Login and waits on frames, and then digs into LocalActorRegistry._localActors by reflection. If "PlaySystem" is not there, it builds an ActorContext for it. A private Sent<T> scans ConnectLoopback.Frames from an index and unpacks RemotingMessage payloads.

None of this is about games. It is what a logged-in desk looks like. Other tests that need a connected user and a named actor would each copy it, with its reflection strings. So I am moving it into one static Desk class in the test project. It gets Me and Partner, LogIn, Connect (LogIn plus the server session), Actor(typeName) for registering an auto-spawned actor under its ActorName, and Sent<T>. GamesTests then takes Me and Partner from Desk. It calls Desk.LogIn in the bubble theory and Desk.Connect plus Desk.Actor("Connect.Games.Internal.PlaySystem") in the dice test. The imports that only the old helpers used can go: System.Reflection, Common.Interfaces, the Translation namespaces and User.Service. The games-specific AnswerFrame stays in the test. It is what makes the partner answer IsGameAvailable and play along.

I chose a shared static helper over a base class or xunit fixture. The tests already run in the "ConnectLoopback" collection and call into static infrastructure like Injector, TestEnvironment and ConnectLoopback. A fixture would add lifetime rules without buying anything. Actor keys off the actor's own ActorName rather than a hard-coded "PlaySystem". That way it works for any IAutoSpawnActor, and it skips creation when the name is already registered, the same guard the old code used. That matters because the desk is shared and tests in the collection can run one after another against the same static registry.

The session cookie value changes from games1 to a desk-wide value. As far as I know nothing in the games test relies on that exact string, but I should check no other test matches on it.

The second issue is timing. The old assertions read the sent frames right after a command executed. That includes the PlayRequest after the dice click, the PlayRequestFinished winner, TeardownBoard and PlayRequestCanceled. But the frames go out through the actor socket, and nothing guarantees the send has happened when Execute returns. Each of those checks now waits with TestEnvironment.RunFramesUntil for the message to appear instead of asserting at once. For the winner, it waits until the last PlayRequestFinished since framesBefore carries WinnerUserId equal to Me. A request captured this way is still checked against Partner and the chat's play id afterwards.

The test itself pins the behaviour. The bubble theory must still show "ben" in its texts, so the seeded partner name has to come through Desk. The dice test must still see the partner accept, the win, the teardown, the restart and the cancel frames. If the helper moves silently change behaviour, for example if the actor were registered twice or the login route went missing, these waits time out instead of passing by luck.